When the phone prefix dropdown has no countries loaded and the user opens it and presses the down or up arrow key, the select component throws, because it indexes into an empty item list. With no items to move through, the arrow keys should simply do nothing. No item should become focused, and the component should not fail.

In SimpleSelect's key handler, ArrowDown sets _focusedItem to Items[Math.Min(Items.Count - 1, Items.IndexOf(_focusedItem) + 1)], and ArrowUp uses Items[Math.Max(0, IndexOf - 1)]. When Items is empty, the down case computes Math.Min(-1, ...), which gives -1. The up case computes Math.Max(0, -2), which gives 0. Both are out of range on an empty list, so either key throws. The existing comment already admits this. Adding a `when Items.Count > 0` guard to each case label is the smallest fix. An empty list then falls through the switch, leaving _focusedItem untouched, and _keypressPreventDefault stays false from the reset just above it. I prefer this to clamping indexes or returning early, because other keys still reach their own cases unchanged. I'll reword the comment to say arrows do nothing with no items.

For the test, I'll reuse the existing ClientHarness to render PhoneInput. Presumably its prefix list is empty there. The test clicks the .simple-select to open it, sends ArrowDown and then ArrowUp to the html-input, and asserts that no .is-focused element exists. That pins down both that neither key throws and that nothing gets focused.